Several gallery controls do nothing today. Tapping the "watch a video to buy" button on a slime has no effect, the public tab switch does not change tabs, and picking a category does not scroll the list to it. The gallery also loses track of whether the album tab is showing: it does not update when tabs change, and it stays set after the gallery is hidden. Album cards do not know which row they belong to. Players should be able to use all of these controls.

The public `ChangeGroup(Group g)` is an empty body, so buttons wired to it never switch tabs. The private overload sets `activeGroup` and moves `TabScroller`, but it leaves the static `IsInAlbum` flag as it was. `Hide` only deactivates `SlimeSelectPanel`, so the flag can stay true after the gallery closes. I will have the public method call the private one with `changeContentScroller` set to true. The private method will set `IsInAlbum` from `g == Group.Album`, and `Hide` will clear it. Putting the flag in the one place every tab change passes through keeps it from drifting.

`OnAwardedVideoBuyClick` is empty. It should go through `AdManager.Instance.ShowIfAvailable` with `AdFlow.BuySlime` and call `BuySlime(slime, 0)` from the success callback, so a watched ad costs nothing. `OnChangeCategory` is also empty. I will look up the header in `categories` by the lowercased name and return quietly if it is missing. Then I take the header's parent `FastScroller`, read the header's position with `GetItemPosition`, and tween the content's anchored y to the negative of that position through `slimer.MoveRectTransformToAnchoredPos`. I pass the `ScrollRect` and a 0.4s sine ease-out. `GetItemPosition` accepts a static item's GameObject, so the header works directly.

`CardRowData.AddCard` should set `card.albumRow = this` so a card can find its row. The unused `GallerySlimeRowData` class can go, but I still need to check that nothing else references it. Tests should cover these points:
- `IsInAlbum` across tab switches and `Hide`
- an unknown category leaves the scroll position alone
- a known category scrolls to its header
- `AddCard` sets the back-reference